The code-built start scene leaves three things unset that the inspector normally sets. The UI handler's debug keys and overlay can never be switched on. The overworld player has no message for when it tries to leave before it is allowed. The follower monster starts at the default position instead of beside the player. I want a way to start with debug functions on, plus a no-leave warning and a follower that starts next to the player, so runs behave as they would in the authored scene.

StartScene.Build creates each object inactive, fills in the inspector values, then activates it, so Awake sees those values. Today the scriptUIHandler gets txtSpd and its textbox parts but never debugFunctions, so it is always off. scriptOWPlayer gets playerSpeed and playerSprite but no noLeaveWarning. The follower gets a sprite renderer, a trigger collider and layer 2, but nothing places it, so it starts at the origin far from the player. I will add a public static DebugFunctions on StartScene. Program.Main sets it from a `--debug` argument before it builds the Host, and Build copies it into ui.debugFunctions. A static works because Build reads only its serverInstance parameter and Host is created from that alone. Passing the value through the constructors would mean changing Host too.

The no-leave warning is plain text, not a text key. I understand the caller passes it straight to ShowMessage, and I'll note that so nobody wraps it in a lookup. For the follower I'll set its position to (40.5, 41.5, 0). Its Start probably steps it one tile down, which places it beside the player's start. That is worth checking against scriptFollowMonster. Tests should assert that the follower is within one unit of the player both at the start and after a long walk. A debug test would also need the new `click` and `field` commands.